Sensor polling in the MiraRio drivers stops or misbehaves once the tick counter wraps around. Each background poll (main and lateral distance, inclination L and T, pan/rotation, pressure/temperature, crawler height, firmware version) fires when the current tick count is past a stored deadline. When the count rolls over, that comparison breaks. Polls either stall until the deadline is passed again or fire on every pass. On a long-running unit this looks like the device going silent or the queue flooding. Deadline checks should stay correct across the wrap, in this driver and its sibling drivers.

In the background task, each query keeps a timer field holding the tick count at which it is next due: m_GetDistMainTimer, m_GetDistLatTimer, m_GetIncLTimer, m_GetIncTTimer, m_GetPanRotTimer, m_GetPresTempTimer, m_GetCrHeightTimer and m_FixDataQueryTime. The check is a plain TickCount > timer. When it passes, the timer is reset to TickCount plus the matching interval constant and a fixed seven-byte STX…ETX frame is queued. Main distance is checked without m_ConnectionFlag. The rest also require the flag, and the firmware query also requires m_VersionInfo to be empty.

TickCount is probably a signed 32-bit value that wraps to negative. That breaks the absolute comparison in two ways. If TickCount sits just below the top of the range, TickCount + interval wraps negative, so TickCount > timer holds on every loop and the query goes out constantly until the counter itself wraps. If the counter has just wrapped negative while a timer is still near the top, the comparison stays false until the counter climbs back past it. One sibling driver already notes that a negative wrap would stall the comparison. The same pattern appears in at least five other drivers, and they all need the same fix.

I'll compare the signed difference instead: unchecked(TickCount - timer) > 0. With 32-bit wrapping arithmetic this is correct as long as an interval stays well under half the counter range, which these polling intervals surely do. I could move everything to Stopwatch or a 64-bit clock instead. But that changes how TickCount reaches the drivers, touches every timer field and constructor, and is much larger than the bug needs. A shared helper is tempting, but the expression is short and putting it inline keeps each driver self-contained. The explicit unchecked keeps the subtraction from throwing if the project is ever built with overflow checking. The TickCount + interval assignments have no such guard, though, so I still need to confirm the build is unchecked. If I find TickCount is actually a long, the change does no harm, but I should check its type anyway.

Edge cases: a difference of exactly zero still means not yet due, matching the old strict >. A timer that starts at 0 with a large positive TickCount gives a positive difference, so the first poll still fires at once. A timer left far in the past, say after a long gap with m_ConnectionFlag false, could in principle look like the future if the gap exceeds half the range. That is acceptable, because the timers are only reassigned when a query fires. The pan/rotation and pressure/temperature blocks each queue two frames under one timer, and that stays as it is.

Beyond this file, the other MiraRio drivers have the same comparisons on m_GetPanTimer, m_GetInclinationTimer, m_GetDistSatTimer, m_GetInclinationLTimer, m_GetVersionTimer and the shared names. All of them should be converted in the same pass, so no driver is left with the old behaviour.

A test should drive the background task with TickCount values straddling the wrap point. It should feed a tick just below the maximum so the new deadline wraps negative, then confirm no second query is queued until the interval has really passed. It should also feed a timer near the maximum followed by a wrapped negative tick past it, and confirm the query fires.